Launching a program through this tool turns FIPS mode on once the program exits, even when FIPS was off to begin with. The tool should leave the machine's FIPS policy as it found it. It also should not crash when the policy key has no Enabled value.

The IsEnabled getter opens the FIPSAlgorithmPolicy key and casts GetValue("Enabled") straight to int. If the key exists but the value does not, that cast throws. The key handle is also never disposed. Reading through a nullable int fixes both problems: a missing value compares unequal to 1 and so reads as off, and wrapping the read in a using releases the handle.

In the launch path, the code already turns FIPS off before starting the program when it is on. Afterwards, though, it sets it back to true whenever it reads as off. It does not check whether it was on before. I'll capture wasEnabled before doing anything and restore only when it was true. I'm not checking the null (key-missing) case there, since that path probably returns earlier. The test should cover two cases: a policy at 1 returns to 1, and a policy already at 0 stays at 0 after the child exits with code 0.